The two screen test classes, the title/level-select/settings one and the win/fail end-screen one, each carry their own private copy of the same two helpers. One waits for the scene transition to finish sliding off. The other clicks a button, waits for the target scene and then waits out the transition. The copies are identical today, but they can drift, and every new test class that moves between screens would need a third copy. I want this "click, arrive, settle" step to live in one place that every test using a game fixture can share, with the same assertions and timing as now.

Right now the screen tests class has two private static helpers. `Settle` steps the game up to 30 times while `TransitionCanvas.current` is non-null. `Go` asserts that `game.Click(button)` succeeded, asserts that `StepUntilScene(scene, TransitionCanvas.IN_DELAY + 5)` reached the scene (with the message `button + " -> " + scene`), then calls `Settle`. The end-screen tests class holds a copy of both that matches line for line. Each takes the fixture as its first parameter, which shows they are really operations on the fixture.

The problem is duplication, not a bug. Any change to the wait bound or the failure message would have to be made twice, and a third class would copy them again. The natural home is `GameFixture`, which already owns `Click`, `Step` and `StepUntilScene`. So I'll make `Settle()` and `Go(string button, string scene)` public instance methods there. Call sites then read `game.Go("playButton", "Main")` and `game.Settle()`, and the same goes for the `first` and `second` fixtures in the settings-persistence test.

I could instead move them into a shared static test-utility class. But that keeps the awkward fixture-as-first-argument shape and adds a new file for two methods. Putting them on the fixture keeps all the driving verbs together. One cost is that `Go` uses xUnit's `Assert`, so the fixture file needs `using Xunit;`. The fixture becomes test-framework-aware, which seems acceptable since it only exists for these tests.

Inside the fixture, `Settle` will advance frames with `EngineHost.Frame()` directly rather than going through `Step()`. I need to check that a single `Step()` is equivalent to one `EngineHost.Frame()`. If `Step` does extra bookkeeping, that would change how many frames the transition gets or what happens between them. The loop bound of 30 and the null check on `TransitionCanvas.current` stay exactly as they are. `Go` keeps the same two assertion messages, so failure output is unchanged.

There are a few edge cases to preserve. `Settle` is bounded and does not assert. If the transition is still running after 30 frames it returns quietly, and tests that care, like the first-level flow, check `TransitionCanvas.current` for null themselves afterward. That stays the caller's job. The first flow also clicks `playButton` once during the transition and then calls `Go` with the same button. The "second tap queues nothing" behaviour depends only on `Click` and stepping, so moving `Go` doesn't affect it. The class-local `ToTitle`, `Find` and `Btn` helpers stay where they are, since they are specific to those tests.

No new test is needed. The existing screen and end-screen suites cover every use of the helpers: navigation through title, level select, settings, win and fail, Android restore and skip, and the keyboard shortcuts loop that calls `Settle` directly. The check is that both suites still pass unchanged and that `EngineHost.exceptions` stays empty at the end of each. That would confirm the relocated helpers step and wait the same way the private copies did.